When a licence file fails validation for reasons other than expiry, the result is reported as Invalid. That is too vague for callers and the UI to tell a licence that was checked and rejected apart from other problems. Such licences should be reported with a distinct rejected outcome, while expired licences stay Expired.

When ValidateLicense gets any validation failures, it logs each one through Log.LicenseValidationFailure with its type name, message and how-to-resolve text. It then returns LicenseData.CreateFailure with one of two results. If any failure is a LicenseExpiredValidationFailure, the result is LicenseResult.Expired. Otherwise it is LicenseResult.Invalid. The license, licensePath, hardwareId and dongleKey are passed through unchanged. My fix is to return LicenseResult.Rejected in that non-expired branch and leave the Expired check as it is. I am not adding a new branch per failure type, because the logging already records the specific reasons.

Anything that switches on LicenseResult.Invalid, such as messages, localisation or status handling, probably needs a look so that it handles Rejected. A test should pin down three cases: expiry alone gives Expired, a non-expiry failure gives Rejected, and expiry mixed with other failures still gives Expired.